When ART rows are loaded from a report's XML data, they are saved under the report's internal row id. Every other place that writes ART rows keys them by the report's process number. Because of this mismatch, ARTs read back from the XML do not line up with the report they belong to. Imported ARTs should be keyed by the process number, just like the others.

In this activity's XML-loading loop, each ART child node becomes an IrregularidadeTablet insert. Attribute 1 fills TipoInfracao, TipoDeServicoART and Sequencia, and Complemento is fixed at '999'. IdRF, though, is set to lId, which is probably the id of the report row just inserted. Elsewhere the convention is different: the other activity that attaches an ART is moving to idRFManda, and the test seed data writes ART rows with IdRF set to the process number, while infringements and photos use rf.Id. So this loader is the odd one out, and anything that looks ARTs up by process number will miss these rows.

My fix is to take the process number from the parent node, linha.Attributes[0].Value, and leave the INFRINGENCIA branch on lId. I still need to confirm that attribute 0 really holds the process number in the backup format. A test should back up a report and restore it, then check that the ART row's IdRF equals the process number while the infringement row keeps the row id.